The purchase invoice editing for uncertified invoices no longer fits the rest of the project. This part of `PurchaseInvoiceBusiness` still inherits from a different base class than the other parts of the class. It also still uses permission, inventory, movement, account-nature, voucher and operation-type names that the sibling partials have already moved away from. The goal is for editing an uncertified purchase invoice to build and behave like adding, certifying and editing certified invoices. It should use the same permission check, and it should record its stock, movements, vouchers and account postings under the same categories.

This partial of `PurchaseInvoiceBusiness` implements `EditSaveUnCertifiedAsync` and declares `Core.Application.Business.Business` as its base. The other partials already call helpers like `EnsurePreconditionsAsync`, `ApplyCurrentTime` and `AddWalletStampedDetailAsync`, so they probably sit on the shared application base. In C#, every partial declaration that names a base class has to name the same one. I point this declaration at `IxdaLor.ERP.Application.Business.Business` so the class agrees with itself. I'm not going to touch the helper calls themselves.

The rest of the work is vocabulary. The permission gate and the validation call both pass `EnumPermission.PurchaseInvoiceEdit`. The sibling edit path passes `EnumPermission.EditPurchaseInvoice` to both `EnsurePreconditionsAsync` and `_validation.IsCorrectAsync`, and so does the certify path for its validation. I use that name for both calls here, so edit rights are checked against one permission no matter which edit path runs.

For stock, new and adjusted lines build `InventoryDetail` with `ItemState.Usable` and `InventorySource.InventoryPurchase`. They become `ItemState.Available` and `InventorySource.Purchase`. Item movements use `ItemMovementType.PurchaseInvoice` in three places: the two new `ItemMovement` constructions and the in-place `Modfiy` of an existing movement. All three become `PurchaseBill`, so a line that keeps its movement still matches the type of freshly created ones. The stock value read before saving switches from `CalculationType.Weighted` to `CalculationType.Average`. I should check that `Average` really is the same weighted-cost calculation and not a different method.

For accounting, `AccountNature.Liabilities` becomes `Creditor` and `Asset` becomes `Debtor`, matching the `Debtor` the other partials now pass. Postings tagged `OperationType.PurchaseInvoice` (remainder, earned discount, purchases account, payment, session detail) become `PurchaseBill`. The remainder-after-update postings and the `InventoryDetailAccountingHistory` row move from `PurchaseReminderAfterUpdate` to `UpdatePurchaseBill`. Expense vouchers go from `VoucherType.Payment` with `OperationType.PurchaseExpense` to `VoucherType.Exchange` with `OperationType.ExchangeVoucher`. That is exactly what the add and certify paths use. The expense voucher number is still read from the store on each loop pass, so each expense still gets the current maximum. That behaviour stays as it is. The one rename I want to look at closely is `InvoiceClassification.Credit` becoming `Actual`. That check guards the whole posting block, so I need to confirm in the enum that `Actual` is the member for invoices that post to accounts. If it isn't, editing would silently skip every ledger entry.

Other places still need a look. Reports, filters and balance queries that read `OperationType` or `ItemMovementType` from stored rows may still expect the old names. Any persisted integer values also have to line up with the renamed members, or existing history will be misclassified. `FixAccountBalanceForCreditorAfterUpdate` now receives `UpdatePurchaseBill`, and its handling of that type should be checked too.

A test should edit an uncertified, account-posting invoice that has a remainder, a discount, an expense and a paid value. It should assert that the permission checked is `EditPurchaseInvoice`. It should also check that the new inventory details are `Available` with source `Purchase`, and that both new and modified movements are `PurchaseBill`. The expense voucher should be `Exchange` and tagged `ExchangeVoucher`. The payment and session detail should carry `PurchaseBill`, and the history row should carry `UpdatePurchaseBill`. A second case should cover an invoice that previously had a remainder under a different supplier account, which exercises the reversal branch.